The lane-change distance of 3.6 is hard-coded in several places, across both the player car and the AI cars. If the lane width is retuned, every copy has to be found and edited by hand, and a missed one leaves the cars out of step. The value should be defined in one shared place.

In CMainPlayer, m_fTurnDis starts at 3.6f. It is reset to 3.6f in two places: when the lerp reaches -1 and the state flips to emRS_Fast, and when it reaches 1 and the state flips back to emRS_Normal. CAICar repeats the same literal in its field initialiser and in its state toggle. It also uses 3.6 as both the other-lane forward probe offset and the side raycast length. All of these mean the same thing, the distance between lanes. Nothing ties them together, so changing one and not the others would break lane alignment or the AI's lane-clear check.

I'll add a shared constant, TURNDIS, to CommonDefine and use it everywhere, rather than a serialized per-component field. A per-component field would let the player and the AI drift apart. This is a pure refactor as long as the constant stays 3.6f. A quick play check should confirm that lane changes still land on the lane centres and that the AI still brakes when another car is beside it.